In MainForm, the field that remembers the previously selected ribbon tab is called previousTabIndex. It actually holds a TabPage, not an index, and a doc comment has to warn readers about this. Several other locals and fields in MainForm also have unclear or misleading names. The names should say what the values are, so the ribbon scroll-button logic is easier to read and maintain.

When the ribbon selection changes, the handler compares the new TabPage with previousTabIndex. If one was stored and they differ, it calls UpdateScrollButtonVisibility with reset set to true on the old tab. It then stores the new tab and moves panelScrollLeft and panelScrollRight onto it. UpdateScrollButtonVisibility also reads the field, in a condition that only runs the non-reset path when the tab passed in is the stored one or nothing is stored yet. The field is a TabPage that is null until the first tab change, so the "Index" suffix is simply wrong. The first sentence of the doc comment exists only to explain that.

I am renaming it to _previousRibbonTab and keeping the type, the null start and the logic exactly as they are. Both uses in this file have to change, along with the declaration and its comment in the other partial. No test should see any change in behaviour. The build passing, plus one check that switching tabs still resets the scroll buttons on the previous tab, is enough. I am doing the other renames in the same pass: TOOLBAR_CONTENT_HEIGHT, vertifieldCrossTotal and tableOpeningKoa.